The handler wired to the definition combo's Initialized event is named RibCombo1_Initialized. That name refers to an old placeholder and does not say which control it serves. Rename it to match the definition combo so the ribbon code reads clearly and is easier to maintain.

Right now ribbonComboFile subscribes its Initialized event to RibCombo1_Initialized. The handler's only job is to call LoadFromTBSettings. The combo is then stored in ribbonComboBoxDefinition and in a static copy for later AcRibbon instances. The handler name is the odd one out, because "Combo1" says nothing about the combo's role. Nearby names like SetCurrentCommandItemCombo1 probably carry the same legacy naming, but I'm leaving them alone here and keeping this change to the handler. I'm renaming it to DefinitionComboBox_Initialized, which ties it to ribbonComboBoxDefinition.

This is a pure rename, so behavior stays the same. The subscription and the private method have to change together. Before finishing I still need to search the project for any other reference to RibCombo1_Initialized, since the method is private but could be wired elsewhere in the same class. There's no new behavior to test; a build and a quick check that the combo still loads its settings on first display is enough.